The Android alerts screen carries casts that do nothing, and they make the code harder to read. The fragment passes itself to the swipe-to-refresh listener through an explicit interface cast. The formatted alert text is cast through the Java character-sequence interface after it has already been cast to a spanned string. The theme's primary colour is cast to int for the button background. This should be tidied up along with similar clean-ups in the Droid project. Behaviour must stay exactly as it is.

In the alerts table fragment, `refresher.SetOnRefreshListener` gets `this` cast to `SwipeRefreshLayout.IOnRefreshListener`. The cell binding casts `alert.FormattedString` to `SpannedString` and then to `Java.Lang.ICharSequence` before assigning it to `TextFormatted`. The button colour branch wraps `BackgroundTints.GetThemeAttrColor(...)` in `(int)`. Each outer cast only restates a conversion the compiler already performs. The fragment probably implements the refresh interface directly. `SpannedString` probably implements `ICharSequence`. `GetThemeAttrColor` probably already returns int. I still need to confirm all three in the project before dropping the casts, or the code won't build.

I keep the `(SpannedString)` cast itself. The existing comment says it relies on `SpannableStringMarkupRenderer` having produced a `SpannedString` during reload. That cast is the only thing checking the runtime type, so removing it would change the meaning. The `(int)` on `OSUtilities.ToUIColor` also stays. It converts a colour type to int, so it is not redundant. Only the theme-colour side of the conditional loses its cast.

This is part of a wider tidy-up in the Droid project. Other files drop redundant `FragmentActivity` casts, simplify a `FirstOrDefault` lambda, and replace `default(DateTime?)` with `null`. They also remove unused locals and a duplicated `ShortestDayNames` assignment. No behaviour should change. A test would check three things: that a pull-to-refresh still fires the fragment's refresh handler, that alert text keeps its spans, and that buttons with no colour still use the theme's primary colour for their background and text tints.